The table view can only stack cells one per line: down the view when it scrolls vertically, across it when it scrolls horizontally. Screens that want a grid, such as item or card lists where several cells sit side by side, cannot use it. The table view should be able to place several cells on one line and size its content by lines. Every existing single-column table must lay out exactly as it does today.

Right now the layout loop keeps one running `length` along the scroll axis. Each cell is anchored at that offset, with zero in the cross direction, and the offset then grows by the cell's height (or width when `alongX`). The content's size along the axis is that total. Nothing tracks a second position across the axis, so there is no way to put two cells on the same line.

I want the number of cells per line to come from a virtual hook that subclasses can override, and the base class returns one. That way plain tables stay one cell per line, and a grid subclass can work out how many cells fit from the viewport width or height. The alternative is a serialized column count on the base class. That would push a grid setting onto every table and could not adapt to the view's size.

Inside the loop I keep an `across` offset, a `column` counter, and a `lineLength` that holds the largest cell extent along the axis within the current line. When the column count reaches the limit, I add `lineLength` to `length` and reset the three. After the loop I flush the last line's `lineLength`. Mixed cell sizes in one line are handled by taking the maximum.

The hook is called per cell with that cell's size, so uneven sizes could change the limit partway through a line. With one cell per line, the positions and content size come out the same as before. Tests should cover that, plus wrapping to a new line and a trailing partial line counting in the content size.